The gameplay code does not compile in the standalone build that the headless test host uses. This file imports a namespace that does not exist there, and its `AdjustEffectArea` call in the chant radius calculation does not resolve. It needs to build so tests can run, with chant radius results unchanged.

The chanter phrase radius code squares the base radius and passes it through `AdjustEffectArea` with only a named `breakdown` argument. It then multiplies by `ChanterPhraseAoEMult` and takes the square root. It also imports `Game.Core`, which this build probably does not provide, and nothing here seems to need it, so I drop the import. The call fails probably because the second parameter has no default in this build, or because overloads make the short form ambiguous. I pass `null` explicitly for that slot. I need to confirm that null is what the omitted argument meant before, so behaviour stays identical.

The code suggests another route: giving the parameter a default in the method's declaration. That changes a shared signature and could affect other callers, so a local explicit argument is the narrower fix. Other files also gain small enums, interfaces and delegates so the project stands alone. The test should check that the host starts and runs frames. It should also pin the chant radius arithmetic. The comment's example is a radius of 2 with a 1.5 area multiplier, which should give about 2.45.